The SIA 262:2013 validation kernel no longer builds against the current ProFi contracts and measurement API. It still refers to the old validation severity names (Warning, Error, Note), the old "no problem" value of the spread-of-influence result, an old way of reading the slab's LX span in millimetres, and an import of a SIA 2013/2020 contracts namespace it does not need. Please bring the kernel in line with the current API so it compiles with the rest of the validation project. Every check must report exactly the same messages at exactly the same thresholds as today.

This kernel raises SIA 262:2013 messages. It warns about dv, flags an Lx/Ly span ratio outside 0.5 to 2, and checks column size against spread of influence for unit cases 8 and 9. It also checks the 3·dv column limits at unit case 4, the maximum anchor diameter, and the single-foundation slenderness bounds of 1.25 and 4.5. All of these go through Add with an EValidationType severity. The code uses the member names Warning, Error and Note. It compares against EResultSpreadOfInfluence.None and reads LX through get_LX(Linear.mm). Those spellings do not match the current contracts, so the file fails to build. The sibling kernels are already being moved the same way: the ETA kernel switches to EResultSpreadOfInfluence.NoError, and the default kernel switches to EValidationType.ERROR.

The fix is a rename only, with no change to behaviour. Warning becomes WARNING and Error becomes ERROR. Note becomes INFORMATION, which is the closest current severity to an informational note. I want the anchor-diameter text selection and checkMaxAnchorDiameter to keep working as a pair. checkMaxAnchorDiameter now starts validationType at INFORMATION and raises it to ERROR when the anchor choice parses as a number. The switch that picks the message format must then branch on INFORMATION and ERROR. If it still checked for Note, the informational case would fall through and leave the text empty. I rename both places together so they cannot drift apart.

For the spread-of-influence branches, None becomes NoError in both places. In the unit case 8 branch it guards the removal of ERR_DgreaterSOI_A, and in the unit case 9 branch it guards ERR_DgreaterSOI_B. The meaning stays "no violation", so the remove/add logic and the 1.5·dv + 0.00001 tolerance are untouched. I could have added a shim, such as an alias, in the contracts to keep the old names. But other kernels are adopting the new names, and two names for one meaning would make every later comparison harder to read.

The span-ratio check changes how it reads LX to the slab's indexer with Linear.mm. LY keeps get_LY(Linear.mm). That asymmetry is odd. I still need to confirm that the indexer really returns LX in millimetres and not some other dimension. If it does not, the 0.5 to 2 ratio check would quietly compare the wrong numbers, so this is the edge case I trust least. The early return for SlabTyp.Type3 stays as it is.

The import of ProFi.Contracts.SIA013_2020 goes. I need to check that nothing in this file resolves a type through it, probably nothing does, so the build will settle that. The other files also change .Value(unit) to get_Value(unit) and move the PelsaLin namespaces over to ProFi. This file already uses get_Value, so there is nothing more to do here on that point. Any remaining uses of the old enum names elsewhere in the validation project still need a search, because the compiler will only report them file by file.

Tests should pin behaviour, not spelling. I want cases for the following. A span ratio just outside 0.5 or 2 still yields ERR_SIA262_2013_LxLyRatio, and an in-range ratio yields nothing. A column exactly at 1.5·dv yields no SOI error, and one just above the limit yields it at ERROR severity. The dv warning comes out as WARNING. The anchor diameter gives the note-format text at INFORMATION severity when no numeric anchor choice exists, and the error-format text when one exceeds the maximum. The slenderness limits of 1.25 and 4.5 still choose Slab.LX or Slab.LY the same way.